The renderer's shared data container is exposed under a name that suggests it holds only closing prices. In fact it holds everything the chart draws from: the X (date/time) values, Y values for every price series, study and indicator results, the point count and the series count. Code across the financial chart, studies and galleries reads and writes it under that misleading name, which makes the data flow hard to follow. I want the container exposed and referred to under a name that says it is the chart's full data, with chart behaviour left exactly as it is.

Most callers reach the data through OwnerChart.Renderer.CloseValues, and none of them uses it only for close prices. CalculateChart takes it as the IDataEx it builds compacted data in. PaintPriceTitle and the key-driven text code read its Y array across series. The 'T' case reads X at the hover point to format a date or time. The anchor-label and UI-line code read X at anchor minus one. The series-adding code bumps data.Series by one and writes into the new last column. Activation clears it and sets Points from the renderer's ValueCount. The commit helper calls CommitChanges on it. Studies write their results into its Y array at their first series index. So the object is the chart's whole data set, and the name is the only thing that says otherwise.

That mismatch is the real problem. Someone reading a study that writes indicator output into "CloseValues" will reasonably think it overwrites close prices, or that X values and series counts live somewhere else. Nothing is broken at runtime. But the name hides where things are stored, and that gets in the way of every later change to this data path.

I plan a straight rename of the renderer member to ChartData and update every use. I considered two lighter options. One is to add ChartData as an alias and keep CloseValues. That leaves two names for the same object and lets the old one creep back in. The other is to rename only local variables, such as the closeValues local in FindPointIndex. That fixes readability in one method and leaves the misleading member everywhere else. A full rename is mechanical, the compiler finds every caller, and the type stays IDataEx, so the existing (IData) and (IDataArrayEx) casts stay valid unchanged.

Because this is a pure rename, there are no new edge cases in the logic. The hover bound check against Points still applies. The anchor code still reads X at anchor minus one inside its try/catch. The series-add code still writes at data.Series minus one after the increment. The _suppressCommit guard still decides whether CommitChanges runs. I will not touch any of that. I will rename the FindPointIndex local to chartData so it matches. Some leftover locals and comments, like closeData in one study or comments mentioning "close values", could be tidied up, but they do not affect behaviour.

What else has to change is every file that touches the renderer member. That includes the studies calling CalculateValues, CalculateVolume and CalculateHighLowSeries, the gallery classes doing trading analysis and point filling, and the point-lookup code. The compiler will point out the rest. I still need to check for references that the compiler cannot catch, such as reflection, designer serialization or string-based property lookups. I also need to find out whether the member is reachable by outside users, in which case the rename is a breaking API change and should be noted.

For tests, the main thing to pin down is that behaviour is unchanged. Studies should produce the same values in the same series slots. Hovering should show the same price title, change and date text. Anchor date labels should match. Adding and activating series should give the same Points and Series counts. The build itself catches any caller left on the old name.